The catalog type enumeration only knows Unknown (plus members up to SubModules = 3). The GSD and GSDML catalog trees, configuration templates and items without a catalog of their own have no type to carry. Code written against the other spellings (Gsd, None, Undefined) does not compile. Catalog handling for GSD/GSDML devices needs these types to build and filter its trees.

Today the catalog type enum ends at SubModules = 3, with Unknown as the base value. The GSD and GSDML catalog work needs distinct values. These cover configuration templates that a family lists directly, the GSD device-description catalog, GSDML single and multi catalogs, fieldbus GSDML listings, and sub items that no catalog of their own offers. The node-level enum is gaining Root, Vendor, Family, Folder, CustomTemplate and the GSDML levels, and the manager kinds gain DataTemplate. This enum must match those.

I give the genuinely new kinds fresh numbers 4 through 9. I define the alternate spellings as aliases rather than new numbers: Gsd equals GSD, and None and Undefined equal Unknown. That way comparisons and switches treat them as the same value, and nothing stored changes meaning. This mirrors the alias style used in the S7 enums. Because aliases share values, a switch must not list both spellings, or it will not compile. Enum.GetName on an aliased value may also return any of the names, so any code that round-trips names probably needs a look. A test should pin the numeric values 4 to 9 and the alias equalities.